The service wrapper methods that return data (for example AddCountry, GetCountryList and GetCountry on the countries service) each store the result of InvokeDiService in a local variable called ret and then return it on the next line. This two-step pattern recurs across the service classes and adds noise without doing anything. I want each of these methods to return the invocation result directly. Behaviour, service names, operation names, command numbers and argument arrays must stay exactly the same.

Right now every value-returning wrapper declares a fully qualified local, such as a SAP.JalbeVio.DIAPI.DataObject.CountryParams named ret, assigns the result of InvokeDiService to it, and returns it immediately. The variable is never read, checked or changed in between, so it does nothing. Because the fully qualified type name appears twice per method, each wrapper is long and hard to scan. That matters most where the comments ask the reader to compare the command number (201, 206, 200), the operation name and the argument order.

The fix is to return the InvokeDiService call itself. I keep the generic type argument so the return type stays explicit. I considered switching to var, but it would leave the pointless temporary in place. I leave every literal unchanged: the service name string, the operation name (including oddly named ones like GetByParams), the command number and the argument array. Empty arrays for the list calls stay empty. The comments stay as they are, since they still describe the calls correctly. The same edit applies to the other service classes that use this pattern, such as the dashboard package, credit line, customs declaration, deduction tax group, determination criteria and deposit services. Void-returning methods probably need no change, but I still need to check them. For tests, it is enough to pin down that each wrapper still passes the same service name, operation name, command number and arguments, and returns exactly what InvokeDiService returns.